When you return from the music scene to the shop, the item of the currently playing track is not framed by its progress timer. The timer has no size to fit around the item's image. The shop should visibly mark the playing track, and taps on that item must still reach the item.

In the answer-building code, each item's picture is made by CreateSpriteQuadRounded and named "image", then parented under the item. The item itself takes the taps. The image has no collider, so any view that sizes itself from the image's bounds has nothing to measure. That is probably why the shop's playing-track frame (a CircleTimerScript on Placeholder_N/image) does not appear properly. I am giving the image a BoxCollider sized to imgSize.x by imgSize.y, with a small depth, and turning it off right away. A disabled collider still records its size for anything that reads it, but it takes no raycasts. So the image does not cover the item underneath and steal its taps. Moving the frame logic to read imgSize some other way would mean each framing view needs that data passed in, which is clumsier.

The test for UserInfo and the Shop should check that after going back from music, Placeholder_0/image carries a CircleTimerScript. It should then tap Placeholder_1 and confirm the videos open, which shows the collider does not block taps. That test's wait also needs a null check on _LessonScene.